The credit/debit note tests leave Excel export files on disk after every run. Two tests export to a file, check its contents or the success message, and never remove it, so the files pile up wherever exports are written. Also, the helper that builds a test credit note copies most fields from the source invoice but leaves out the cashier enablement number (nroHabilitacionCajero). The fixture notes therefore lack a value a real note would carry. Tests should clean up after themselves and build notes that match what production produces.

One test reads the exported sheet from `ruta`, checks for the spreadsheet namespace, and counts four `<Row` occurrences. It then ends with the file still on disk. The other test clicks `fbtnExportarExcel_Click` and checks that the last message in `Sesion.Mensajes` contains "Se exportaron 2 registros". It never touches the file at all. Both leave artifacts behind. I'll delete the file at the end of each test. In the first test I already have `ruta`. In the second the path isn't held anywhere in the test. Judging by how the success message is built, the path is probably the last line of that message, so I'll split on '\n' and take the final segment. That is a little fragile. If the message wording changes, the delete could throw or miss. I'd rather not reach into the form for the path, though. A try/finally would be more robust against assertion failures, but I'll keep it simple and delete right after the assertions pass.

In the note builder, the `Sfe_NotaCredDebDto` initializer copies fields like `nitEmisor`, `razonSocialEmisor`, `sucursalId`, `telefono` and `municipio` from `pFactura`. It skips `nroHabilitacionCajero`. I'll copy it over as well, so the fixture looks like a note issued against that invoice. This probably matters because other tests or the reports now read that field. Whether any code actually depends on it still needs a look.

Nothing else in the file needs changing for these fixes. The existing assertions still pin down the export content and the record count. The deletes simply stop files from accumulating between runs.